The format kinds used to describe fields in the DDPO form classes have been renamed: the money kind, the plain text kind, and the two date kinds are being replaced by clearer names. This class still marks its investment and tax-relief amounts with the old money kind. Until every field uses the new names, the project will not build against the updated format definitions. The totals and the per-row amounts here should keep their money formatting under the new name, with captions, XML order and rounding left exactly as they are today.

In this class every monetary field carries `[Format (FormatTypeEnum.Money)]`. That covers the three totals `_e20Sum`, `_e30Sum` and `_e40Sum` (investment amount, possible relief at 70 percent, and relief used) and the matching per-row properties `E20`, `E30` and `E40`. Each field also has an `XmlElement` order and several `CaptionAttribute` entries for the doc, short-doc and shortcut views. The row setters pass the value through `RoundUp` with the property name before raising the change events.

The need comes from the format enum itself. Its members are being renamed across the DDPO version classes. Money becomes Currency. Text becomes String. Both Date and StandardDate collapse into a single DateWithoutTime kind, which also makes clear that these fields carry no time part. Once the old members are gone, any attribute still referring to `FormatTypeEnum.Money` stops compiling. So this file has to move along with the V001, V002, V003 and V005 classes and the others being touched.

I could keep Money as an alias and mark it obsolete, but then two names would mean the same thing. New classes would pick one or the other at random, and any code that switches on the format kind would have to handle both. A clean rename with one name per meaning is simpler. The only cost is touching every usage, and that is mechanical. In this file the change is only Money to Currency on all six amounts. Nothing here uses text or date formats.

Nothing else on these members should change. The `XmlElement` order values stay put, so the serialized XML keeps its element sequence. The Format attribute is a metadata attribute for our own tooling, not part of XML serialization, so the file format is probably unaffected. That depends on the enum being referenced by member and not persisted as a name string anywhere, which still needs checking. The captions, including the "3 = 2*0,7" shortcut, stay unchanged, as do the `RoundUp` calls.

What I do need to check is whether `RoundUp`, or the rendering and validation code, reads the Format attribute to choose decimal places. If it does, it has to recognise Currency the same way it recognised Money. Otherwise amounts could silently lose their two-decimal rounding. The same applies to any code that branches on Text or on the two old date kinds. Merging Date and StandardDate into one kind means any place that treated them differently has to be reconciled.

A useful test walks all DDPO classes by reflection. It asserts that every `decimal?` property with a Format attribute uses Currency, that every string property uses String, and that every `DateTime?` property uses DateWithoutTime. A second test should set an unrounded value on `E20`, `E30` and `E40`, check that the stored value is rounded the same way as before, and check that a round-trip XML serialization of this class still produces the same output.